When an abbreviation is used before its definition, the "abbreviation used before its definition" check gives a confusing result. Its list entry should show the abbreviation itself, not the definition joined to it. Selecting the entry should highlight that early use in Word, placed before the definition. This way users can see and fix the early use directly.

For case 25, where some uses come before the definition site, the row today holds definition + ABBREVIATION_TERM_SEPARATOR + acronym as its first field. The third field is the acronym, and the count pair is uses-before plus one, then zero. So the list probably shows a combined term instead of the acronym, and navigation does not go to the early use. I am making the acronym the first field and the definition the third, which lines up with the other abbreviation cases around it. The count pair becomes the uses-before count plus one, then the uses-before count itself, so the check's pass rule can read how many early uses there are.

That second count only lasts if the host's results setup stops setting arrResultsCount[i, 1] to zero for AbbrevUsedBeforeDefinition, so that code changes too. A test should pin down three things for a document where "WHO" appears before "World Health Organization (WHO)". The first list item's bold text is "WHO". The selection is "WHO". The selection starts before the definition text.